Dalriria.Core.Helpers' JSItem keeps downloaded preview images as WPF BitmapImage objects. That ties the core library to System.Windows.Media.Imaging, which is a UI framework. The core item type should record each preview image as its URL plus the local file it was saved to, so the core can be used and tested without WPF.

Today JSItem.DownloadedImages is a list of URL and BitmapImage pairs, and the clone method copies that list into a new list of the same type. Because of that, the core helpers have to import System.Windows.Media.Imaging. A decoded bitmap in memory is also the wrong thing for a data item to hold. I am changing the pair's value to a string, the local file path, and updating the summary to match. The clone keeps making a shallow copy of the list, so the copy can add or remove entries without touching the original. Strings are immutable, so sharing the entries is fine. I could keep the bitmap behind an interface, but a path is simpler and leaves decoding to the UI.

Every place that fills or reads DownloadedImages probably still builds or reads BitmapImage values. Those call sites need a look: they should save each download to a file and record the path, and the UI should create the bitmap from that path. I also need to decide who deletes those files and when. A test should pin down that the clone's list is a separate instance holding the same URL and path pairs.